The classroom forms disagree on which video quality counts as the free-admission ("标清") mode. This form checks `LowDefinition`, while the other forms check `Standard`, `LowTime`, `Free` or `Good`. As a result, the one-student restriction and free-minute handling apply to different qualities depending on which form is open. Every form should treat the same quality, together with `HighFreeAdmission`, as the free mode. The form also carries dead fields and unused imports that clutter it and should be cleaned out.

In this form, the quality-change handler refuses `LowDefinition` or `HighFreeAdmission` whenever `_displayRemoteUserList` has entries. The Chinese note says standard definition is only allowed one-to-one. A second check then resets the free minutes to 0 for any quality outside that same pair. The other forms run the same logic against other members: `Standard`, `LowTime`, `Free` and `Good`. So which quality counts as "free" depends on which form is open. The root cause is that the free-admission value was never named consistently. `FreeAdmission` is the member that states the intent, so I point both conditions here at `VideoQuality.FreeAdmission` alongside `HighFreeAdmission`. I also update the English comment that names the pair. The other forms need the same substitution in their refusal checks, their minute-counting timers and `EnquireOperator`.

I could map each old name onto `FreeAdmission` inside the enum instead, but that would keep several aliases for one concept. It is cleaner to have every form refer to the single member. The enum definition still needs a look, to confirm which of the old members remain and whether anything else, such as config parsing, still uses them.

While editing the form, I drop things that appear unused: `MINHEIGHT`, `MINWIDTH`, `INTERVAL`, the private `ButtonLocation` enum, `isClassOver` and the `Oraycn` imports. I still need to confirm each has no remaining reference in the form's other partial files. A test should check two things. With `FreeAdmission` or `HighFreeAdmission` selected and a non-empty remote user list, the change is refused and no web request goes out. With any other quality, the free-minute count is reset.